The API client methods in WelraRix.InternalAPI each read the HTTP response body into a local with a throwaway name. In this file it is `c`; elsewhere in the namespace it is `s` or `res`. The same value drives deserialization, the size in the log line, the LogApi call and the JsonErrorMsg error parsing, so the cryptic name makes every one of these long, near-identical methods harder to read and review. I'd like the response body to have one clear, descriptive name across all these request methods, with no change at all to behaviour, logging output or error handling.

Every request method in this file follows the same pattern. It awaits `response.Content.ReadAsStringAsync()` into a string named `c`. On success it hands `c` to `JsonConvert.DeserializeObject` as DataTable, Doc, `List<ListItem>`, string or int. It logs `c.Length` in the "API … bytes" message and passes `c.Length` to LogApi. On failure other than the early-thrown connection error, it passes `c` to `JsonErrorMsg.Read`. The name says nothing about what the variable holds, and in methods this long that makes the four or five uses hard to connect.

The same local goes by different names elsewhere in the namespace. The image methods use `s` and the booking/operator methods use `res`. So there is no single convention to follow today. I want one: `content`, which matches the `response.Content` it comes from and reads naturally in every use site.

I considered going further and extracting a shared helper for the read–deserialize–log–error sequence, since the code plainly repeats it a dozen times. That would be a behavioural refactor, though. Each method differs in its deserialized type, its cache handling, its log tag ("Get_TestMergeData", "Put", "Post_Email" and so on) and whether it returns from inside the success branch. Folding them together risks subtle changes to logging and exceptions. A pure rename keeps the diff mechanical and reviewable, and a helper can come later.

The rename must not collide with anything in scope. I'll check that none of these methods already has a parameter or local called `content`. For example, the Post_* methods might take a payload that someone named that way. If any did, the compiler would flag it, but I'd rather confirm first. The string interpolations and the comment noting that the logged figure is a character count, not bytes, stay as they are. I'm not changing the "bytes" wording, since that would alter log output. Every occurrence in a method has to change together, including the one inside `JsonErrorMsg.Read(...)` in the else branch, which is easy to miss because it sits after the 404/connection check.

The other files in the namespace get the same treatment, with `s` and `res` becoming `content`, so the convention holds across the API client classes. In those files the error local (`jsonErrorMsg`, `e`) and the timing locals (`ts`, `tsTotal`) differ from this file's `err` and `tsFinal`. I'm leaving those alone to keep this change narrowly about the response body.

No new test is really needed beyond the existing suite compiling and passing. If tests exist around these methods, they should still confirm three things. A successful response deserializes into the expected type and is cached when `cacheDuration > 0`. The logged length equals the body's string length. A non-success, non-404 response throws NxApiException carrying the server's JsonErrorMsg message. Those behaviours should be identical before and after.